The combat tests cover one monster on Combat_Field and nothing more. No test checks a boss fight: that it starts with the boss bar, that only the boss's shell takes hits, and that the boss's death ends the battle and gives the player its licence. None checks that walking into a lair brings out its monsters, or that a falling rock from a trap spawner hurts the player. The melee test also still carries leftover debug tracing. These scenes need coverage so that regressions in bosses, lairs and traps show up, and the tracing should go.

Today EnterField does two jobs. It empties the game's static pools: through reflection MultiObjectManager's IsLoaded flag and the skill-area and missile pools, and by a direct Clear the monsters' buffer strips. Then it enters Combat_Field and waits up to 120 frames for an NPC with an AIContorller. The new boss and trap tests enter other gates, Boss_Field and Trap_Field, but they need the same clean pools. A pool template dies with the previous run's objects, so a stale pool breaks the next scene. I will move the reset into its own ResetPools method. EnterField calls it, and the new tests call it before GateRun.Enter. I prefer this to adding a gate-name parameter to EnterField, because its monster lookup only makes sense on Combat_Field.

The melee test still fills a public static Trace list with HP, position and clip strings on every swing. That was debugging, and a static list shared across tests is state I do not want. I will drop it and collapse the loop to one run.Do per iteration. I will add a comment explaining why each step is "key J 2" followed by "wait 70": a skill lasts about a second, and a key pressed before it ends is dropped as the last step of a combo. The new tests reuse the same rhythm.

The boss test finds BF_Boss and waits for GStatus.InBoosBattle. It then checks that the Page_BattleUI boss bar points at the boss, and that the first CharPartCtr is the Boss_Dummy_Shell part with MainBodyCanBeHit false. To show that a shell hit counts twice, it attacks until HP first drops and requires the loss to be at least 30. After that it fights on until the boss dies. It then checks that the battle flag is off, the bar's BossCtr is null, licence 3001 is in the player's LicenseList, and the end panel shows "BossBattleEnd/TimeInfo: Time:0:". One subtlety: that panel leaves the game paused, and the pause is static, so the test must call LGame.Resume(null, true, true) itself, or later tests start paused.

The lair test reuses EnterField and walks left with "key A 90". It waits for exactly three AIContorllers: the field's monster plus the lair's two. It then checks that two of them stand below x -6 and that all three are Monster_Dummy. Counting by x tells the lair's pair apart from the field monster without depending on object names.

The rock test is the trickiest. It waits up to 240 frames for any GameObjectBase, checks that its missile name is Falling_Rock, records its height, and then waits for the player's HP to fall below 100. By then the rock may already be destroyed, so the fall check has to accept either a dead object or a y below the start by 3. After two more frames the rock must be gone. The shared caster of scene missiles has a CharCtr but no Animator, so CharCtr.LateUpdate throws on every frame. That is a game defect outside this test, so I filter those entries out of Faults rather than asserting none at all. All other faults must still be empty.

The other tests rely on Boss_Field, Trap_Field and the lair near Combat_Field existing with this layout, and on the extra using for Assets.Scripts.Model.DAL, which I add for the types these tests touch. The scenes and the data behind them probably need authoring alongside this. Taken together, the tests pin down boss start and end state, the shell-only hit rule and its doubled damage, the licence reward, lair spawning by position and count, and a falling missile that actually damages the player.